The job printout is hard to read. The simple form writes each event as one free-text line, so numbers, event names and coordinates do not line up down the page. The detailed form stacks a bold heading and an indented block for every event, which is long and hard to scan. The rotary position is buried inside the text. I want the event list printed as a table with one row per event and aligned columns for number, event, X, Y and rotary, plus the event's other values in the detailed form. The operator can then compare coordinates at a glance.

Right now ParseDataSimple fills simpleLines with one string per event. Each string is the level indent as level*4 spaces, the event number padded to four characters, two spaces, and the text from Describe. AddDataToFlowDocument then joins these lines into a single paragraph with LineBreaks. ParseDataDetailed adds a bold heading paragraph per event, with a left margin of level*24, followed by a paragraph of the Details lines at a deeper margin. Describe mixes everything into one string: the kind, the end point through XY, and for rapids and lines the rotary suffix from Rotary when rotaryAxis is set.

The cause is plain. The layout depends on padding characters and margins inside running text. The values never fall into fixed positions, so X and Y cannot align between rows, and the printed font is probably proportional anyway. Padding harder would not fix that. A FlowDocument Table can, and both forms can share one table shape.

I'll build the table in one place. It gets the columns No., Event, X, Y, then Rotary only when rotaryAxis is set, and in the detailed form a Details column with star width that takes the rest of the page. The fixed columns get widths of 60, 220, 90 and 90, and 80 for Rotary. The first row group holds a bold heading row and the second holds the events. Describe becomes Cells, which returns the cell strings for one event. Where a shape has a natural point, it goes in X and Y: the end point for rapid, line, arc and bezier, and the centre for the circle and rectangle frames. The arc keeps its direction, centre and radius in the event text. The frames keep diameter or length by width there. Only rapids and lines fill the rotary cell, so the Rotary helper is no longer needed. Program head, group, nest and similar events leave the coordinate cells empty. Nesting is shown by indenting the number cell by level*2 spaces. Rows stay flat and in order, and sub-events follow their holder.

In the detailed form, the Details lines are joined with "\n" into the last cell. The row builder splits only that cell back into runs with LineBreaks, so an event without details gets an empty cell. The simple form stores string arrays in simpleRows instead of strings, which keeps the ParseDataSimple then AddDataToFlowDocument order that callers rely on. ParseDataDetailed still writes the title first and then adds the finished table.

I also drop the explicit Repeat, Rotate, Mirror and Unmodifiable cases from the switch. They only set the name, so they should fall through to the default branch. I still need to check that the default gives those events a sensible name in the Event column. The placeholder check at the top of both loops stays as it is, so an insert in progress is still not printed. The graph page is untouched. The class summary needs rewording to describe the table.

A test should check the following. The table has four fixed columns plus Rotary only with a rotary axis, and the detailed form adds one more. The heading row is bold and is the only row in the first group. Rotary cells are filled only for rapids and lines. Circle and rectangle rows carry their centre in X and Y, and arc rows their end point. Sub-events appear right after their holder with a deeper indent. The placeholder row never appears. Details lines end up as separate lines in the last cell.